The help screen in the Dungeons game tells players that F1 reveals the level and F2 skips to the next level. Those shortcuts are actually bound to P and Q, so players pressing F1 or F2 get nothing. The on-screen help should name the keys that really work.

The help screen is drawn with a sequence of spriteBatch.DrawString calls. Each entry lowers startOffset by 50 and places its text at x 100, measured up from the bottom of the viewport. Two of the entries, drawn in RegularText and Color.Orange, advertise "F1: Reveler le niveau" and "F2: Aller au prochain niveau (utile si le niveau est bugge)". The debug actions now respond to P and Q, so these labels are stale and send players to keys that do nothing.

The fix is to change only the key prefix in those two strings. The French wording, the positioning and the colours all stay as they are. textSize is measured but not used for placement, so slightly shorter strings have no effect on layout. The input handling already uses P and Q, which is why only the text needs updating. I should probably search the rest of the project for any other place that still mentions F1 or F2 for these actions.